The database upgrade code opens several guard readers: colorForRules, raceCoding, liberationSites and libPointForRaceCoding. It checks them and then leaves them open. Every upgrade step should release its readers once the check is done, so later statements and connection changes are not hindered by readers left open.

In this upgrade routine, each seed batch is guarded by a query through OLEDatabase.getInstance().queryDB that returns an OleDbDataReader. The code then tests whether a row is present and, when it is not, runs the inserts, setting erfolg to false on failure. None of the four readers is ever closed. With Jet over OleDb, an open reader probably keeps the connection busy and can get in the way of the executeStatement calls that follow or of a later connection switch. A related spot elsewhere that closes clubdata when it has no rows suggests the same problem.

I plan to call Close() on each reader right after its guard block finishes, whether the batch ran or was skipped. I am not switching to using blocks, because placing the call at the end of each block is simpler and keeps the flow unchanged. A test should run the upgrade both on a database that is already seeded and on a fresh one. It should confirm that every batch and the version write still behave the same way and that no reader is left open afterwards.